The contest code no longer builds against the rest of the project. Some call sites invoke the contest operations (checking the voting contest, entering or exiting the entered contest, selecting faceoff contestants, voting) without a completion callback, because they do not need one. The timeline posting call for a won contest reward also no longer matches how timeline posts take their arguments. Callers should be able to leave out callbacks they do not need, and the contest reward post should keep working. Behaviour should otherwise stay the same.

Right now `Check`, `Exit`, `Enter`, `SelectContestants` and `Vote` each require their callback or result delegate. A caller that only wants the side effect has to pass null by hand or it will not compile. I am giving each of these parameters a default of null. That is less churn than touching every caller or writing a callback-free overload next to each method. Overloads also invite the ambiguity that `leaderboardAll.Query` already has, where a bare null has to be cast to `OnQueryResult`. Before relying on the defaults, I still need to confirm that no same-named overload of these methods exists, because an overload would make a no-argument call ambiguous.

The null default only helps if every path tolerates a missing callback. I will walk each body and check that the callback is null-checked before it is invoked, including any deferred path. `Exit` is a special case. It hands `resultDelegate` straight to `FederationPlugin.PutData`, so that plugin call probably has to accept a null delegate, and I still need to verify that.

For the contest reward, `OpengraphManager.PostTimeline` now takes an array of string arguments, as the Runway and Reward call sites elsewhere do. The Contest story seems to expect exactly one entry but never reads it. I will pass the rank as a string so the count is right and the value is at least meaningful, and I will leave a comment explaining why the entry is there. A test should show that each of the five methods can be called with no callback and finishes without a null-reference error. It should also show that a positive diamond or coin reward still shows `ContestRewardUI` and posts the Contest timeline entry with a single-element array.